The code-behind for the test method master page is cluttered with needless work. It creates DataSet and DataView objects that are thrown away straight away. It wraps strings that are already strings in Convert.ToString. It calls ToString on the grid's CommandName, which is already a string. Each time someone reads the list binding, the detail load or the save and update paths, this noise hides what actually happens with the stored procedure's output parameters. I want these spots tidied so the intent is plain, with no change at all to how the page behaves.

The page talks to one stored procedure, sp_tbTestMethodMasterMaster, and picks the action through @flag. The list binding and GetTestMethodDetails each open the manager, create six parameters and call ExecuteDataSet. Before doing so, each declares a DataSet with new DataSet() and then overwrites it with the result. The list binding also does the same with a DataView: it builds one with new DataView() and then assigns ds.Tables[0].DefaultView over it. Those first allocations are never used, so they are pure noise.

The output-parameter handling has the same problem in three places: after a save, in the block after the detail read, and in the delete or update branch guarded by Parameters[3] equal to "0". Each place checks Parameters[4] and Parameters[5] with Convert.ToString(...Value.ToString().Trim()) != "", then feeds the same wrapped string into Convert.ToInt32 for newTestMethodId, while stroperation takes the unwrapped Value.ToString().Trim(). The inner expression already yields a string, so the outer Convert.ToString returns the same value. In gdvTestMethodList_RowCommand, e.CommandName is already a string, so ToString() on it does nothing.

I want to simplify these in place and not pull the repeated output-parameter block into a helper. A helper would be tidier, but the three copies sit under different conditions: one under Parameters[3] converted to UInt32 equal to 1 in the block after the detail read, one under a string compare to "0", and one under whatever governs the remaining block. They also run in different method contexts. Folding them together is a structural change with its own risk, while this work is meant to be a no-behaviour cleanup. So I declare ds at the point ExecuteDataSet returns, declare view directly from DefaultView, drop the outer Convert.ToString calls, and drop the ToString on CommandName.

I need to be sure the edge cases behave exactly as before. If a parameter Value is DBNull, ToString gives an empty string, Trim keeps it empty, and the check still skips the assignment. If Value were null, the old code would already throw in .ToString() before Convert.ToString ever ran, and the new code throws at the same point. A non-numeric value in @OutParaID still fails inside Convert.ToInt32 as before, since the argument string is identical. If CommandName were null, the old chain would fail at ToString and the new one fails at Trim, so neither version gets further. The view is still the table's DefaultView, so the sorting applied to it, and whatever binds from it, affects the same object as before.

Nothing outside this file needs to change, because no signatures, fields or stored procedure parameters move. The same redundant patterns may exist in sibling master pages, but that would need a separate look and is not part of this work.

Testing should confirm the behaviour is unchanged rather than look for anything new. The grid should still bind and sort by the chosen expression, with paging reusing the stored sortExp. A save that returns a numeric @OutParaID and a non-blank @OutParaTable should still set newTestMethodId and stroperation. A blank or DBNull output should leave both fields at their earlier values. The View row command should still load the entry's details from CommandArgument.